Many schedule-item action classes in the cost-estimate view models still import namespaces they no longer use, such as exception handling, logging, context and the schedule-items base. Those leftover usings should go so the headers show real dependencies and the noise stops hiding real coupling.

This file's header imports exception handling, logging, the activation-parameter namespace, the ScheduleItems.Base and Context namespaces, and several InsertCostEstimateLines namespaces, including DisciplineTree and the GetPositionTreeItemInfo query. The code in the file probably no longer references any of them. That likely happened because shared behaviour moved elsewhere, for example into the Operations namespace, which stays imported. The same pattern repeats across the sibling action files in ScheduleItem.Direct. There, the Resources imports, the ResourceStrings alias, Localization and Drawing.Content are also stale.

I'm only deleting usings. Logic, type names and namespaces stay as they are, so behaviour can't change. The catch in C# is that an unused-looking using may still resolve an extension method or an attribute, so I'll rely on the compiler and the IDE's unused-import analysis rather than guess. Nothing needs a new test. A clean build with no new warnings, plus the existing tests passing, is enough to confirm no needed import went away.